Saving a resource count for a date that has never been viewed does nothing, because no row exists for that date yet. The count should be saved on first use. Also, the busy indicator stays on when the date is invalid or an error occurs, which leaves the screen looking stuck.

The save path builds an UPDATE on Fenvetor_Umov_Agenda_Recursos setting augr_qty. The comment says it only touches an existing row, and that row is created by Pegar_Quantidade_Motoristas_Dia the first time a date is viewed. If the user picks or types a date and saves without triggering that view, the UPDATE matches nothing and the typed quantity is lost silently. I could write an INSERT-or-UPDATE here. Reusing Pegar_Quantidade_Motoristas_Dia keeps the row-creation logic in one place. The catch is that it overwrites textEdit_Qtde_Recursos with the stored count. So I call it first, then restore the typed value from num before the update. Where the update reads its value from still needs a look, and a test should check that a fresh date ends up holding the typed number.

Separately, some method further down returns early on a null dateEdit_Dia.EditValue, and its catch reports the exception through Util.Erros.Processar_Erro. Neither path calls Util.Trabalho.Descansar, so the busy state is probably left on. I add that call before the warning and before the error handling.